The final boss on Mapa Ancestral, the Dark King, offers a bargain once he is beaten ("Join me"), with Yes and No buttons. That choice should be playable end to end. Yes should lose the castle and end the game. No should bring out his second form. Either way the dialogue should close without errors, so the game's ending works in both branches.

In the scene setup, containerBoss is parented with labelBossText and the two buttonAtlasBoss buttons. But the buttons are not given click actions, and they are not among the elements hidden at start. So a click on either answer probably does nothing, or it leaves the buttons showing. There is also a "has no receiver" risk: the banner fade calls EsperaEvil on GameLogic, and that method does not exist. I'll give each button an onClick that runs its own action, which hides both. I'll add both buttons to the initial hide list. I'll add an empty EsperaEvil, because the choice already runs from the dialogue and nothing needs to wait on the banner.

The test is a theory over both answers. It sets NumeroOleada to the last wave. It kills active enemies each tick, skipping a boss that is not yet activated, and keeps VidaCastillo at 60 or more so the run survives until the answer button shows. It then checks that labelBossText contains "Join me". After the click, containerBoss must be hidden. For Yes, the state must be GameOver. For No, there must be a live, activated BossV2. It also asserts that no exception and no "has no receiver" message is logged.